The storage provider and several WebDAV command handlers decide whether an item is a folder or a file by comparing ObjType against the bare numbers 0 and 1. Nothing in those checks says which number means what. That makes the folder and file branches in create-directory, delete, move, update-file, PUT, PROPPATCH and search hard to read, and easy to get backwards. The wanted outcome is that every one of these checks, and every place that assigns a type, reads as "folder" or "file" by name. Runtime behaviour must stay exactly the same.

Right now the provider sets ObjType to 0 for the root item it builds and to 1 for new file items and for the lock queue entry. Elsewhere it branches on those same literals. Creating a directory is refused with Conflict when the parent is missing or its ObjType is not 0. Delete passes ObjType == 0 to APIDelete as the folder flag, and a later check on the same value decides whether to invalidate the folder list cache and remove a local directory. Move derives isFolder from ObjType == 0. The file-update path only pushes a modify date when ObjType == 1.

The same literals show up in the PUT handler, which returns a 409 when the existing item's type is 0. They also appear in the PROPPATCH-style handler, which calls UpdateFile only for type 1; in the search helper, which maps type 1 to IsFolder = false; and in another provider that builds file items.

Nothing is broken in behaviour. The trouble is readability and drift: a reader has to remember that 0 means folder and 1 means file, and a typo in one of a dozen scattered checks would quietly flip a branch.

An ObjectType enum with FTP_FOLDER and FTP_FILE members is probably already available in TALRORO.Common. I'll cast its members to int at each comparison and assignment rather than changing the type of the ObjType property. Changing the property type would ripple into the data entities and the persisted or serialized shapes, and I don't want to take that on for a naming cleanup. A private pair of constants inside this file would also work, but it would duplicate a meaning the shared enum already carries and wouldn't help the other handlers.

The one thing I must confirm before relying on the enum is that (int)ObjectType.FTP_FOLDER is 0 and (int)ObjectType.FTP_FILE is 1. If either value differs, this becomes a behaviour change rather than a rename, and it would break comparisons against values already stored or returned by the service API.

Every file that gains the casts also needs a using for TALRORO.Common. This file may already import it; I'll check. Each check should keep its exact sense. Equality to 0 becomes equality to FTP_FOLDER, inequality stays inequality, and a type outside 0 and 1 still goes down the same branches it does today.

A quick grep for other ObjType comparisons against literals across the project is worthwhile, so no stray 0 or 1 is left behind.

For tests, I want one that pins the enum's numeric values to 0 and 1. The existing paths should then behave as before:
- CreateDirectory under a file parent returns Conflict.
- Deleting a folder passes true to APIDelete and clears its cache.
- PUT onto a folder yields 409.
- Search reports files with IsFolder false.